MatchHud's per-frame update keeps single-use temporaries that only hold a value to pass or compare on the next line. These are a copy of _resultsState and a match-time value named now2. The names add noise and make the update harder to read. They should go, with no change in behaviour.

In the results branch, the update copies _resultsState into a local called current. It compares that copy against ResultsState(_won) and calls ShowResults(_won) when they differ. Further down, it computes the match time from _match.Clock.Tick times TickDelta into now2 and hands that straight to UpdateStorm. Neither temporary is used again. The name now2 exists only because now is already taken in the results branch. I'd rather compare against _resultsState directly and pass the tick-based expression inline than come up with better names for values that live one line.

Comparing the field directly is equivalent only if nothing writes _resultsState between the copy and the comparison. Only ResultsState(_won) runs in between, and I still need to check that it doesn't change the field. ShowResults runs after the comparison, so it can't matter. The double cast must stay on TickDelta so the time arithmetic stays in double. No tests need to change, because behaviour should be identical. If anything is worth pinning down, it's that the results panel rebuilds only when one of the five values from ResultsState changes.